The pan window control stops working after it is unloaded and loaded again, for example when it is removed from the visual tree and re-added. Double-clicking the pan rectangle does nothing and image resizing is ignored. It should respond the same way every time it is loaded.

Right now the constructor creates a DoubleClickHelper for PanRectangle and subscribes to Unloaded. The Unloaded handler then detaches everything: itself, the double-click registration and PanImage's SizeChanged. Nothing restores these, so a control that goes through Unloaded and later comes back has no handlers left. The existing comment says as much. Keeping the handlers permanently attached would avoid this, but it would also give up the cleanup on unload that the code clearly intends. So I want to keep detaching on unload and reattach on load.

My plan is to set DCHelperPanRectangle to null in the Unloaded handler and subscribe to Loaded in the constructor. The Loaded handler will only act when the helper is null. That matters because Loaded also fires on the first load, when the constructor has already wired everything, and without the null check every handler would be registered twice. Loaded can also fire more than once without an Unloaded in between, and the same check covers that. When the helper is null, the handler creates a new helper, resubscribes SizeChanged and re-adds the Unloaded handler.

A test should unload and reload the control, then confirm that one double-click invokes PanRectangle_DoubleClick exactly once and that SizeChanged on PanImage is handled again.